The random helpers (RandomInt, RandomDouble, RandomGaussian) accept a generator id only when it falls below Count. That means generator ids have to be claimed in order starting from 0. Callers that seed a generator at an arbitrary slot get an out-of-range error even though the slot is seeded. Any seeded slot should be usable, whatever order slots were claimed in.

Right now each of RandomInt, RandomDouble and RandomGaussian rejects an id if it is negative or not below Count. The comment in RandomInt admits the assumption behind this: validity is judged against Count, not against which slots were seeded, so it only works when ids are claimed in order from 0. If someone seeds slot 5 while Count is lower, the check throws even though Rngs[5] exists. It could also let through an unseeded slot below Count. The real question is whether Rngs[id] holds a generator, so I'll test for exactly that.

The new check rejects a negative id, then rejects an id at or above MaxRandomNumberGenerators so that indexing Rngs cannot overrun, and finally rejects a slot that is still null. The order matters: the null check must run after the bounds checks. I'm applying the same condition in all three methods so they stay consistent, and updating the comment. The exception message still reports "0 - {Count}", which is now misleading, so I should probably look at it too. Tests should seed a non-zero slot out of order and call each method on it. They should also confirm that an unseeded slot, a negative id and MaxRandomNumberGenerators itself all throw ArgumentOutOfRangeException.